The ear-side enumeration is getting clearer member names across the solution, and the program-names popup view model still refers to the old ones. It has to use the new names so that it keeps building and keeps its current behaviour.

The view model chooses which product supplies the program names. It calls _Session.GetActiveProduct with EarSide.Binaural first and falls back to EarSide.Right if that returns null. On save it calls SaveProductDisplayNames for the binaural product and then for the right product, and a null product is skipped inside that method. Left is never read here. The enum is being renamed across the project: Binaural becomes BOTH_EARS, Right becomes RIGHT_EAR, Left becomes LEFT_EAR, and NotSet/None becomes NO_EARS. Once that lands, the old member names here no longer compile.

I am only doing the rename, not a rework. Binaural stays preferred with right as the fallback, and save still writes both products. I could keep the old names as aliases, but then two spellings would refer to the same values. I would rather every caller move together, including the domain observations, the framework controller and the device-manager view model. One call site still uses EarSide.RightEar and EarSide.LeftEar, and I still need to check that those names are valid. A test should confirm three things: names load from the binaural product when one exists, they load from the right product otherwise, and saving reaches both products without failing when one is null.